In the IO-Link configurator, changing to an article that needs a different number of additional port items leaves the old extra items in place. The device list then shows the wrong number of ports for the chosen article. The extra items should match the new article's slot count.

In the else branch, the code keeps whatever extra items already exist as soon as IoLinkDevices.Count is greater than 1. It sets _hasAdditionalPorts and returns, and only calls AddAdditionalItems(slotCount, firstItem.PortInfos) when there are no extras yet. So moving from an article with, say, three extra ports to one with two keeps three. I want to keep the early return only when the existing extras already equal slotCount, meaning IoLinkDevices.Count - 1 == slotCount, so matching configurations keep their user edits. When the count differs and extras exist, I clear them with RemoveAdditionalItems and rebuild through AddAdditionalItems. I should still check that RemoveAdditionalItems leaves the first item alone and that AddAdditionalItems sets _hasAdditionalPorts as needed.

A mismatched list gets rebuilt rather than trimmed or padded. That is simpler, and new items get the first item's current PortInfos. Tests should cover three cases: an equal count keeps the existing items untouched, a larger or smaller slotCount leaves exactly slotCount extras after the first item, and starting with no extras still adds them.